Decompressing a record truncates the caller's input stream to the record's stored size, which destroys any data after the record and fails on read-only streams. Decompression should leave the caller's stream intact, so records inside larger or read-only streams can be decoded.

Today, once `compressedLength` passes the -1 check, the code calls `compressedData.SetLength(compressedLength)`. It then reads the compression method and `uncompressedLength` to get past the 12-byte header, and hands `compressedData` to `compressor.Decompress`. The truncation exists only so the compressor stops at the record's end. It has two costs: it changes data the caller owns, and it needs the stream to be writable. Several records packed back to back, or a record read from a read-only source, both break.

My plan is to bound the input instead of cutting the stream. I will read `compressedLength - 12` bytes through `compressedStream` and wrap them in a `MemoryStream`, then decompress from that. This works only if `compressedLength` counts the header, which the offset-12 comment implies. I still need to confirm it against the writer.

One side effect is that the caller's stream is left right after the record rather than wherever the compressor stopped. That is probably better for reading the next record. If the length is below 12, the count becomes negative and the read will throw. A short stream may give fewer bytes, depending on how `ReadBytes` behaves, so I need to check that too. I will update the comment to say the stream is no longer modified.

A test should append trailing bytes after a record and check three things: the stream's length is unchanged, the trailing bytes are intact, and the output still round-trips. A second test should decode from a non-writable stream.